The incoming-hit tests don't exercise a real blow. They build a hit by hand, with their own damage figure, push force and hit type, and pass it straight to the player's damage call. So the thorns, damage-cap, knockback and fall-grace perks are only checked against numbers the test made up, not against what a spawned creature or an actual fall delivers. I want these checks to go through the game's own path, as a player would meet it, so that a change in how blows or falls reach the player breaks them. I also want unarmoured deflection covered.

Today `IncomingHitTests` has a private `Blow` helper. It makes a `HitData` with a hit type, a push force of 20 and a blunt figure, sets the attacker when there is one, and calls `TheGame.Player.Damage`. The thorns test spawns a wolf and sets the blow to 90% of max health. It then builds a second `HitData` by hand, capped to 40% and run through `ApplyArmor`, and compares the two. It also checks `m_pushForce` on the object. The fall test feeds 4 and 5 blunt as `HitType.Fall`. Both tests clear perks and restore health in `finally` blocks. The thorns test even notes that ar6 may heal 5 afterwards, which is why it compares what landed rather than the health left.

The weakness is that every input comes from the test, not the game. If the game's real attack path or fall damage changed, these tests would still pass. They say nothing about whether a troll's swing or a real drop triggers the perks at all. The same hand-built pattern runs through other combat and progression tests, and those are being moved off it in step with this file.

I'll drive the tests through console commands instead: one that has a named spawned creature strike the player, and one that drops the player a given number of metres. Each command prints what happened, and I'll assert on that text. The commands have to exist and print stable lines, such as "X struck you for N: health a/b, pushed with force F", "Troll took N back: health a/b", a "Deflected" marker, and "Fell M m: took D,". I could keep the HitData helper and only spawn real attackers. But that still invents the damage and push, so I'd rather go through the real blow.

The figures then come from the game. A troll strikes for 60. With ar7 the hit is capped to 40 of the player's 100. The Padding perk (ar2), bought on the way to ar7 and ar6, adds 2 armour, so the player takes 40·100/102. I'll format that with the invariant culture and "0.##" so it matches the printed line. Thorns from sh1 return 5% of the 60 as dealt, not of what landed, so the troll shows 597/600. Knockback falls from 20 to 17. For the fall test, a 4.5 m fall first takes 4 with no perks, at 8 a metre past 4 m. Then I buy jp4, which brings Light Landing (jp3) and its 15% cut along the way. So 4.5 m gives 3.4, which sits inside the 2 m grace (up to 4 damage) and comes to 0. A 5 m fall gives 8 less 15%, 6.8, which is past the grace and taken. This pins that the reduction applies before the grace check. I wait 0.3 after buying perks, probably so the status effect picks them up.

Deflection is random, 10% per rank-pair of ua3 while unarmoured. To keep the test deterministic, I'll search seeds 1 to 100 for one where `UnityEngine.Random.value` falls under 0.1 and one where it doesn't. I re-seed right before each strike. This assumes the deflect roll is the first draw after seeding, which I need to confirm in the hit handling. A deflected boar blow should show 0 damage, full health and push 0. A landed one should show 10 and push 20.

The tests should pin four things: the cap comes before armour, thorns use the dealt figure, the knockback reduction shows in the push, and a deflection zeroes both damage and push. They should also pin that the fall grace only forgives short drops once the fall perks are counted. Each test starts with `Fight.Clean()`, so the try/finally cleanup can go.